The configuration window still reads its HaspInfo flags through the old ZalraNexHASP namespace. The rest of the application is moving to a single HASP namespace, so this window falls out of step and probably stops building once the old one is gone. Its references should match the other windows, and the import toggle, developer panel and bulk-code handling should behave exactly as they do today.

Right now the window's setup code reads Je_VYVOJ_SW, Je_OBCHODNI and Je_TESTOVACI from ZalraNexHASP.HASP.HaspInfo. It uses them to show importToggle and disable lookupButton. Je_VYVOJ_SW alone decides whether developerPanel is visible. In list mode, jeQualariaKlic together with a non-empty bulkCodeBox decides whether selectedIds comes from mainWindow.ParseIdList. The related windows are switching their references to AHoHASP.HASP.HaspInfo, from both ZalraNexHASP and VallaVio, and this file needs the same switch.

I'm only changing the namespace qualifier. I'm keeping the fully qualified form instead of adding a using directive or an alias, because that is the style the sibling files keep. It also keeps this to a single kind of edit with no new names brought into scope. The members, the boolean combinations and the order of the visibility and enable steps all stay as they are. The point is that behaviour does not move at all.

Other files still need a look for any leftover ZalraNexHASP or VallaVio qualifiers, and the project reference probably has to point at the assembly that provides AHoHASP. The first check is simply that the project builds. Beyond that, a test should pin down that importToggle, lookupButton, developerPanel and the bulk-code path end up in the same states for the same flag values as before.